The internal imaging and packaging types have unclear, inconsistent names. The PNG encoder that the render helper uses when turning a WPF bitmap into image bytes should get a clearer name and API. The bytes the helper produces must stay exactly the same.

Right now the render helper builds a `PixelBitmap` sized to the source bitmap's `PixelWidth` and `PixelHeight`. It copies the source pixels into an int array with a stride of four bytes per pixel, then calls `SetPixel` for each coordinate with the r, g, b and a bytes. After that it asks `GetStream()` for the encoded result and reads the stream's full `Length` into a byte array in one go. Across the project the low-level package and image classes are being renamed. The package class becomes `OpcPackage`, part creation becomes `CreatePart`, and element writers become `AppendXml`. This caller has to follow the renamed PNG writer and its renamed output method, which is now a save call. I plan to qualify the type with namespace `A`. That namespace is probably not imported here, and qualifying avoids an ambiguity with WPF imaging types.

The pixel loop and the byte-order handling stay as they are, so the encoded output should not change. The one real assumption is that the renamed save method, like `GetStream` before it, returns a stream positioned at 0. The read happens in a single call from the start, so a stream left at its end would silently give zeros. The nearby comment still names `GetStream`, so it needs a look. A test should render a small known bitmap and check that the returned bytes are a valid PNG with the same dimensions and pixel values as before.